The Find box for the play list never finds a match in the first row. A fresh search, editing the search text, or wrapping around after the last hit all start at the second row. A search should cover every row, starting at the top, so that a match in the first entry is found.

The find handler passes iLastFoundItemIdx + 1 as the start row to FindListViewItems. Its "not found yet" value is 0: the field defaults to 0, txtFindTextInFileList_TextChanged resets it to 0, and the no-more-hits branch resets it to 0 after setting focus to the list. So every new search starts at row 1, and row 0 is never searched. The fix is to use -1 as the sentinel, meaning "before the first item". I initialize the field to -1, update its summary comment, reset it to -1 in both places, and correct the comment above the call so it says the search starts at row 0. Adding a separate "has searched" flag would also work, but it means more state for the same result.

I leave the successful-hit path alone; it still resumes one row after the stored index. A test should fill the list so that only row 0 matches and check that it is found. It should also edit the text and search again, then step past the last hit and confirm the next search begins at row 0 again.